The bank/party interest-rate master screen has no end-to-end coverage. A user opens it, picks a party, enters a from-date, a to-date and a rate, and saves. The row should land in the interestrate table and the serial number should move forward. When the screen is reopened, the grid should list the saved entry with the party name, the two dates and the rate. Pressing Delete on that entry should remove it from both the table and the grid. A regression in any of these steps currently goes unnoticed.

The screen is opened through Main's pmsShowpmsFrmBankInterestrateMaster and shows SKP_FrmPartyIntrate. On a fresh database the serial box Text1 should start at "1". The party is chosen by typing into Combo1 and pressing Enter. MaskEdBox1 and MaskEdBox2 hold the period and Text2 holds the rate. Command1 saves the entry. On reopening, DataGridView1 lists the existing rows, and Delete on the current cell removes one. I want a single test in AccountScreenTests that walks this whole cycle. Splitting it up would let the save and the listing drift apart. If the form's save, load or delete code has gaps, the test will show them, and the form probably needs fixing alongside.

The test seeds a party with pcode 9, 'STATE BANK' and accounttype 17. I'm assuming that account type is what the combo filters on for banks, which still needs checking against the form's query. After saving, I read interestrate from PMS10.accdb. The test should check that sno 1 has pcode 9, rate 12.5, fdate 1 April 2024 and tdate 31 March 2025. It should also check that Text1 has advanced to "2".

The grid check pins the formatting exactly: serial, party name, both dates in dd/MM/yyyy with a trailing space, and the rate as "12.50". That trailing space is odd, but I pin it exactly. After Delete and Settle, the table should be empty and the grid should show zero rows. The form is disposed between the two openings so the second pass really reloads from the database.